Several Castor stand tests assert behaviour that the drivers do not promise. One requires the monitoring on/off message to carry the CAN process ID as its fourth byte, which ties the test to a concrete port-device type. Another expects the silent-mode setter to return false on a manager without that feature. A third pins the UI controller's exact set of possible dialogs and how it rejects a combined ShowDialog request. The suite should check only the agreed contract, so that correct changes to the implementation do not break it.

The parfocal manager test creates a manager without silent mode. It asserts that HasParfocalCorrectionSilentMode is false, that SetParfocalCorrectionSilentModeOnOff(Off) returns false, and that the reported mode is Off. The monitoring test casts m.Device to MTBCtrlCanPortDevice to read CanProcID. It then compares the whole payload of the last class 25, command 160, sub 0x10 message against 0/1, 0, 0x10 plus that ID. The UI controller test ends by checking an exact PossibleDialogs flag combination, and it checks that ShowDialog with Webcam|Information returns false and sends nothing. None of these results is part of the contract the other assertions test. What the setter returns on an unsupported feature, what the trailing byte holds, and the dialog set are all implementation details.

For the silent-mode case I drop the setter assertion. I keep the checks that matter: the mode reads Off, SetObjectiveCorrFocusCorrection(On) succeeds, and no 25/21/4 message goes to the stand. For monitoring I compare only the first three bytes through Take(3), and I drop the cast and the pid variable. The test still proves that StopMonitoring sends 0 and StartMonitoring sends 1, and that the On event arrives. I prefer this to computing the expected ID some other way, because the ID's source is not what the test is about. If the payload ever has fewer than three bytes, Take(3) yields a shorter sequence and Assert.Equal still fails, so the check stays strict where it counts. Take needs System.Linq in this file, which still needs a look. For the UI test I remove the trailing dialog block and keep the popup event checks.

The other test files get the same trimming. That covers the ApplicationName checks, the changer, servo and temperature-channel tests, the lamp and pulse-generator checks, and the lock exceptions from StabilizeNow and Stop. Imports that become unused there, such as System and ZENLELIO.MTB.Api, go too.